Label template code in the UI identifies the normal, promotion and VIP modes with bare numbers 0, 1 and 2. This happens in many places: finding the normal template, linking variants through XtId, and naming variants with the "_促销" or "_会员" suffix. Readers have to guess what each number means, and a change to the modes would have to be hunted down by hand. The mode checks should use named values, and behaviour should stay the same.

Today every place that handles label templates compares Ts_LabelFormat.Mode against 0, 1 or 2 directly. Zero is the normal template that variants hang off through XtId, 1 gets the "_促销" suffix and 2 gets "_会员". The same ternary naming chain and the same "Mode == 0" lookup appear in the save path, the copy-to-mode path and the sub-label gathering in several forms. I want these tied to the GoodsLabelSelfMode enum in JalriMex.LabelBuild.Model.Enums, using Standard, Promotion and VIP. Mode stays an int on the model, so I cast the enum members to int at each comparison. Retyping the property would touch serialization and every other consumer, which is too much here.

I need to confirm that the enum's underlying values really are 0, 1 and 2, or the cast changes behaviour silently. Every file needs the using directive. Ordering by t.Mode is left as it is and keeps its numeric meaning. A test should pin down the variant names and the XtId linking for each mode after save and copy, including a mode outside the three, which keeps the bare name.